Paging through Stock_Wear records gives wrong pages whenever the list is sorted by anything other than ascending WearID, or when a filter is applied. Rows get skipped or repeated across pages. Each page should hold exactly the next PageSize rows in the requested order, with the filter honoured.

Today the paging query skips earlier rows by taking the max WearID among the first `before` rows and then returning rows with a larger WearID. That only works when OrderStr sorts by WearID ascending. With any other sort, the max of the preceding block says nothing about where the next page begins. When a filter is present there is a second problem: the caller's wherestr is appended after "and" without parentheses. A condition containing "or" then escapes the WearID bound.

I'll exclude the preceding rows directly with WearID not in (select top before WearID … OrderStr). This keeps the existing top-N structure and respects whatever ordering is passed. I'll also wrap the outer wherestr in parentheses. The inner subquery keeps its own where clause unchanged. When before is 0, "top 0" gives an empty set, so the first page still works. The order inside the subquery should probably be deterministic; ties in the sort column could still shift rows between pages. Tests should page through a descending sort and an "or" filter, and check that there are no gaps or duplicates.